The protocol address configuration code is hard to read and risky to edit. Local names are misspelled or meaningless, such as increasePloarity, batcAddConfigToken, valuess, foreach_state and flog. The JSON keys it looks up ("BatchAddConfig", "displayAddress", "model", "dataType") and the "select" element type are repeated as bare string literals. I want the names to say what they mean and the configuration key names kept in one place, so that a later edit cannot quietly mistype one. Address generation, filtering and the validation messages must behave exactly as they do today.

Right now GenerateAddresses works out an increment direction from the reverse flag and keeps it in a local called increasePloarity. It then looks up a "BatchAddConfig" token in the matched designer item and walks down that token using the active filters. The token variable is spelled batcAddConfigToken. Further down, the display-address matching reads "displayAddress" as a literal. It joins select values held in a variable called valuess, and it uses a loop index named key even though the value is a position from keys.IndexOf. The refreshed element list is held in a local called UIElements, which reads like a type name or property. The filter-matching loop tracks rejection with foreach_state, which says nothing about what a true value means. UpdateFixedFilter and the select check in Generate pass "model", "dataType" and "select" as literals.

Nothing here is broken at runtime. The need is about maintainability. Each of these keys is a contract with the JSON configuration, and a typo in one literal would make a lookup fail silently and produce no addresses or no filtering. Putting them behind named members of a shared Constants holder turns a misspelling into a compile error. It also gives one place to see which keys the configuration format relies on. I prefer that to a local private const block in this class, because the same keys are probably read elsewhere in the protocol code. I'll check for other literal uses while adding the constants.

The most important constraint is that each constant's value is exactly the literal it replaces, including case. That means "BatchAddConfig" with a capital B, "displayAddress" and "dataType" in camel case, and "model" and "select" in lower case. The JObject lookups match on these exact names, so a case change would alter behaviour even though the code still compiles.

The renames are mechanical. increasePolarity, batchAddConfigToken, values, keyIndex, uiElements and excluded each keep the same scope and type, and every use site moves with them. Inside the do/while, the reassignment of batchAddConfigToken and the loop condition have to use the same new name. keyIndex + 1 still indexes match.Groups the same way. For excluded, the meaning is the same as before: true when a filter's array value does not contain the current filter value, and then the item is skipped. No logic changes, and the reverse-direction wraparound checks on newIndex stay as they are.

The same cleanup applies to the validation code in the sibling class. There flog holds the int.TryParse result, and isInteger states what it means. The three range checks and their Chinese error messages stay identical apart from the variable name.

To pin this down, tests should run GenerateAddresses for a model whose designer item has a nested BatchAddConfig. They should cover both reverse false and reverse true and assert the generated address sequences. A Generate call with a displayAddress pattern and select elements should check that filter values are pulled from the regex groups. The first select element's select values should still be restored from the initial elements, and a strLength argument should still set the string length default. UpdateFixedFilter should still cause items to be filtered by model and dataType. If these outputs match before and after the change, the constants and renames are behaviour-preserving.